Several test classes each carry their own private helper that starts a game run and drives it from the title through the news window to the world screen. The copies have drifted apart: some settle for one second after arriving, others for two. None of them disposes the run if reaching the world fails. The button tap that waits for a button to exist and be enabled also lives privately in the options tests. There should be one shared way to get a settled run on the world screen, and one shared wait-then-tap. A run that fails to arrive should be cleaned up, not leaked.

Right now the login quiz tests have a static ToWorld that news a GameRun, calls its ToWorld, then idles for 2 seconds. The world quest tests have the same helper but idle for 1 second, and the tournament tests inline the same steps before their own menu press. If GameRun.ToWorld's assertions throw, the run is never disposed, and with a shared "Engine" collection a half-started run left behind is bad. The options tests don't use GameRun.ToWorld at all. They re-walk the title with a private Tap that waits for the button and for EX2D_Button.ButtonEnable.

I'll add a static GameRun.AtWorld(params string[] answers) that builds the run, goes to the world, settles for 2 seconds, and disposes the run and rethrows on any failure. I'm picking 2 seconds over 1 because the quiz tests need it, and waiting longer is harmless for the others. I'll also move Tap onto GameRun as an instance method so options can call run.Tap. Options can then use run.ToWorld() plus a Scene check instead of its own title walk.

I'm giving ToWorld optional type and saw delegates, defaulting to this run's own Type and Saw. That way another phone can be driven through the same title sequence while this game keeps running. Existing callers don't change. One thing changes for options: its timeouts now come from ToWorld (40 and 30) instead of its own values, and the presses are typed directly rather than waiting for enabled buttons. That is probably fine, but worth a run. Callers to update are the quiz, world quest, tournament and options tests. Anything else using those private helpers still needs a look. The existing tests pin down the behaviour as long as they still pass unchanged.